The studio manager keeps two panel toggle counters under single-letter names, `h` and `t`. One drives the staff-picker mask in SelectMaskGeek. The other drives the studio shop in ShopStudio and CloseStudioMenu. A reader cannot tell what either name means without tracing every use, and the doc comments have to explain them indirectly ("the same scheme as h"). I want these fields to have names that say which panel they track. Readers should understand the open/close logic at a glance, and nothing in how the game behaves should change.

`h` and `t` are private ints that both start at 1 and work as two-state toggles. In SelectMaskGeek, a value of 1 does four things: it records WhoPrior, shows SelectGeekCreatMask, calls ViwGeekCreat and increments the counter. Any value greater than 1 sets WhoPrior to 3, calls viewGeekInprior, hides the mask and resets the counter to 1. ShopStudio works the same way for ShopStud, and CloseStudioMenu forces the shop counter back to 1. The code is correct. The only problem is that the names carry no meaning, which makes the toggle logic hard to read and forces the comments to lean on each other.

I'm doing a pure rename: `h` becomes PickerToggle and `t` becomes ShopToggle. I'm keeping the int counters and the `== 1` / `> 1` comparisons exactly as they are. Turning them into bools would be tidier, but that changes the representation. A rename of two private fields, by contrast, cannot change behaviour. The counters never go above 2 in practice, but I won't reason about that here, because I'm not touching the logic. The summary for the shop toggle refers to the picker's scheme, so that comment needs updating to the new name. The MenuManager counters (`i`, `j`, `y`, `n`) get the same treatment in the same pass.

Both fields are private, so no other class can reference them. I still need to search this file for any stray uses of `h` or `t`. Single-letter names can also collide with local variables or loop indices, so I need to make sure I rename only the field uses. For testing, nothing new is needed beyond confirming the project compiles and that the picker and shop panels still open on the first call, close on the second, and that CloseStudioMenu leaves the shop ready to reopen.